When the brand IDs for a catalog version are loaded, only one brand ever comes back, even when the version is linked to several. The list should contain every brand ID for that version, so that brand-dependent filtering and display work for multi-brand versions.

The method that builds the brand list for a given PKVersion runs its query with a SqlDataReader but calls rs.Read() in an if rather than a loop. So it takes the first row, adds that ID when the column is not null, and drops the rest. The comment above says outright that the list holds at most one brand ID. That fits a one-to-one model, but versions can map to several brands. The fix is to loop with while (rs.Read()) and keep the IsDBNull check per row, so null rows are skipped instead of ending the read. I also rewrite the comment to match. An empty result still yields an empty list.

While in this file I look at the global-settings method that sets EnableCatalogVersionFilteringRules and returns true from inside the reader block. I close rs before that return so the reader is released right away rather than only when its using block exits. That makes no difference to behaviour.

A test should give a version three brand rows, one of them null, and expect exactly the two non-null IDs. A version with no rows should give an empty list.